Scoped game-state keys in the audio player are written as "scope:name". The condition checks (number, integer and string comparisons) and the set operations all have to pull the same name part out of such a key, but today they do it by splitting the key and taking the second piece. That is clumsy and its result for odd keys is unclear. I want one plain rule: the name is everything after the first colon, and a key with no colon yields the whole text. Reads and writes must agree, or a value set by one command will not be found by a later check.

Right now, whenever a key is scoped (`isS`), `AudioPlayer` gets the scope with `UnityExtensions.SubstringBefore(key, ':')` and the name with `UnityExtensions.SplitFirst(key, ':').Item2`. This pattern shows up in the float, int and string branches of the condition check, and again in the float, int and string branches of the set logic, both on the `GetData` reads and on the `SetData` writes. Two unrelated helpers do the two halves of one split. Taking a tuple just to throw away half of it is noisy, and what `Item2` holds when there is no colon, or when there are several, is not something a reader can tell at the call site. It probably also allocates more than a simple substring.

What I need is a partner for `SubstringBefore`: a helper in `UnityExtensions` that returns the text after the first separator, or the whole text if the separator is missing. Its body is simple. Find the separator with `IndexOf`, return the input if the result is -1, and otherwise return `Substring(index + 1)`. I'm adding a new helper instead of reusing `SubstringAfterLast` because a name may itself contain colons. With a key like "a:b:c", splitting at the last colon would drop part of the name, while splitting at the first keeps "b:c" as the name. I'd still like to check that `SubstringBefore` splits at the first occurrence, so the two halves line up.

Reads and writes both have to switch in the same pass. If `GetData` and `SetData` pulled the name out differently, a value stored by the set command and then checked by a condition would be looked up under a different key and fall back to the -1 or "?" default without any warning. So I'll swap every scoped call site in both the condition path and the set path together, for all three value types. The non-scoped branches don't change.

The edge cases are worth writing down. A key with no colon gives the full text as the name, so it matches the no-separator rule in the new helper's doc comment. A trailing colon, as in "scope:", gives an empty name. A leading colon gives an empty scope, and the name is the rest of the key. The name-joining code in `ConstantStrings` is going to use the new helper as well, in place of `SubstringAfterLast` on the space. Its comment describes taking the part after the space. For names with more than one space, the result now runs from the first space to the end. That is a visible change, so those callers need a look.

Tests should cover the helper: "a:b" gives "b", "a:b:c" gives "b:c", "abc" gives "abc", and "a:" gives an empty string. Separately, a round trip through the audio player should set a scoped int, float and string value, then check each with a condition, and confirm that the same name part is used on both sides, including for a name that contains a colon.